A LabelNode built with a parent node has no colour or font. Only the parameterless constructor gives it black text and the default Franklin Gothic Book font. Labels attached to a parent should start with the same defaults, so they render and measure text like standalone labels.

Right now the parameterless LabelNode constructor chains to LabelNode(DrawNode) with null. After that chained call returns, it sets Color to Color.Black and Font to a 20-pixel Franklin Gothic Book regular font. The parent-taking constructor only calls the base and creates the dummy bitmap and graphics, so a node built with a parent is left with a null Font and a default Color. A doc comment on the parameterless constructor even records this gap. Code that measures or draws text with Font will probably fail or behave oddly for these nodes. I still need to check how the measuring code uses Font.

The fix is to move both assignments into LabelNode(DrawNode). Every construction path passes through it, so the defaults are set once. The parameterless constructor becomes an empty chain. I'm not duplicating the assignments in both constructors, because that keeps two copies to maintain. The now-false comment goes too. Callers can still override Color and Font afterwards through the setters. A test should construct LabelNode with a parent and assert Font is non-null with family Franklin Gothic Book, size 20 pixels, and Color is Black. It should also confirm the parameterless constructor still gives the same values.